When I put a field into the HTML source tab of a campaign with the Insert Field toolbar button, the field shows up in the source text, but the saved email does not contain it. This happens when I switch to the plain text tab and save. The field should be in the saved message's HTML body just as it appears in the source. Otherwise campaigns go out without the personalisation I added, and nothing on screen warns me.

The insert-field handler writes the chosen text into whichever tab is selected. For the HTML source tab it sets textBoxHtmlSource.SelectedText. The source text is probably carried back into the email only by tabPageHtmlSource_Leave. Clicking the toolbar button moves the focus onto it, so the page's Leave has already run with the old text. The insertion happens after that. When the focus comes back to the text box, the page is entered again, and no further Leave fires for the new text. So if I then go to the plain text tab and save, the inserted field is probably never copied over. The fix is to call tabPageHtmlSource_Leave right after the insertion in the HTML source branch, so the sync runs on the text that now includes the field. Hooking focus events on the button seems more fragile, since the order of Leave and Enter is exactly what breaks here. The plain text and HTML editor branches stay as they are.

The existing test inserts at a fixed offset of 4 and then cancels, so it never checks what gets saved. It should place the caret right after "Dear" in each text box. It should also reproduce the focus path, moving ActiveControl to the text, then to buttonInsertField, and back to the text after the dialog. Then it saves with the plain text tab selected, loads Camp_Mime for the campaign, and asserts that the HTML body contains "Dear[[Address_FirstName]]". It should keep checking the text insertion and that "cs:Example1" is among the listed scripts.